On the tenth tab of the dialog, the two bottom-left action buttons do the opposite of what they do on every other tab. The button at x 104 prints and the one at x 12 exports. Users who have learned the layout elsewhere end up printing when they meant to export, or the reverse. The tenth tab should follow the same convention as the other tabs.

On the tenth tab, tenthSaveButton's Click is wired to PrintEntries and tenthEmailButton's Click is wired to ExportEntries. A comment next to the wiring says the button at x 104 prints and the one at x 12 exports, the reverse of the other tabs. Going by that comment, tenthSaveButton is at x 104 and tenthEmailButton at x 12; I still need to confirm that against their Location settings. The two handler assignments are simply crossed. I'll swap them so tenthSaveButton runs ExportEntries and tenthEmailButton runs PrintEntries, and rewrite the comment so it states the shared convention rather than the exception.

I could move the buttons instead, but that would also move their images and texts (GetString880, GetString882). Those are probably meant to match the other tabs' positions, so rewiring the events is the smaller and more consistent fix. I should check that each button's text and image describe the action it now performs, and make sure no other place adds handlers to these buttons, which would make them fire twice. A UI test should click each of the two buttons on the tenth tab and confirm the right action runs, export at x 104 and print at x 12, the same as on the other tabs.